The rider's raycasts are configured with bare integer layer masks (such as -8193, -262145, 524288, -418305 and -516609) and a repeated 0.55 ray-start height. Nobody can tell which layers each cast ignores, and one comment admits a literal just duplicates the breakable-layer mask. Changing a layer assignment means hunting down matching numbers across the player and movement code. I want every mask and that height to carry a readable name that says what it is for, with game behaviour staying exactly the same.

Right now every raycast in the player class passes a raw integer as its layer mask. The dead-rider sink ray uses -8193, with a comment saying it equals m_BreakableLayerMask. The left and right side probes and the shadow ray use -262145. The two grind-curve probes use 524288. The forward collision check uses -418305, or -516609 while sliding. The movement code builds its ground mask inline as ~(1 << 13). The sink ray and the shadow ray also start 0.55 above the player, and the shadow scale subtracts that 0.55 back out. None of this is wrong at runtime, but it is unreadable and fragile.

Decoding the literals shows what each one means. -8193 is ~(1 << 13), the breakable layer. -262145 is ~(1 << 18). 524288 is 1 << 19. -418305 clears bits 9, 13, 14, 17 and 18. -516609 clears those same bits plus 15 and 16, so sliding ignores two more layers. These are intent-free numbers. If a layer moves, the only way to keep everything consistent is to recompute the bit patterns by hand at every call site.

My plan is to give each purpose its own named mask: m_SideCheckCollisionMask, m_GrindCurveCheckCollisionMask, m_ForwardCollisionMask, m_SlidingCollisionMask and m_ShadowCollisionMask. Each gets exactly the value of the literal it replaces. The dead-rider ray reuses the existing m_BreakableLayerMask, and the 0.55 height becomes RAY_HEIGHT. The side checks and the shadow ray share the value -262145, and I could collapse them into one name. I keep them separate because they serve different purposes, and a future change to what blocks a sidestep should not silently change where the shadow lands. The same goes for the breakable mask versus the others. I name by use, not by value.

Some details need care. The second forward ray, the one that only runs while sliding, deliberately uses the non-slide mask so it can detect pipe entry. It must get m_ForwardCollisionMask, not the sliding one. In the shadow code, both the ray origin and the scale correction must switch to RAY_HEIGHT together, or the shadow size drifts by the difference. The dead-rider sink ray's comparison against hitInfo.point is untouched, so only its origin height and mask change name.

Beyond this class, the movement code's ground and ramp rays should read BaseGamePlayer.m_BreakableLayerMask instead of building ~(1 << 13) itself. That means m_BreakableLayerMask has to be accessible statically from there. I still need to check how it is declared now. The movement code also uses its own 0.55 offset for playerPosAtJump. That probably corresponds to RAY_HEIGHT, but I will leave it for a separate look rather than widen this step. I also need to search the project for any other occurrences of these literals.

Since this should be a pure rename with no behaviour change, the test should pin the values down. Each new mask should equal its old literal exactly: -262145 for side and shadow, 524288 for grind, -418305 for forward, -516609 for sliding, and -8193 for breakable. RAY_HEIGHT should equal 0.55. A play-mode check that sidestepping into a wall, grinding a rail, sliding under an obstacle and the shadow size all behave as before would confirm that no call site got the wrong name.